The AvailableSources property of AbstractMultiSourceModel hands out a read-only view that still tracks the live internal list. If another thread adds or removes a source while a caller is enumerating it, the enumeration can fail or give inconsistent results. Callers should get a stable snapshot instead.

Right now the getter takes _sourcesLock and returns _sources.AsReadOnly(). That wrapper holds no copy, only a reference to the live list. The lock is released as soon as the getter returns, so when the caller later enumerates the wrapper, nothing protects the underlying list. If another thread adds or removes a source at that moment, List<T> enumeration can throw or give inconsistent results. The doc comment even admits this. I will copy the list while holding the lock and wrap the copy, using _sources.ToList().AsReadOnly(). The copy is a point-in-time snapshot that later mutations cannot touch. Another option would be asking callers to lock themselves, but the lock object is private and easy to forget.

The snapshot trades freshness for stability, and the comment must now say the result is a copy. The cost is a list copy and a wrapper allocation per call, which is fine for a source list. I should probably check callers that expected the result to reflect later additions live. A test should take AvailableSources, then add a source through the model, and verify that enumerating the earlier result neither throws nor includes the new entry.